In MapUI, the code that spawns the graduating cap box at a level station's unlock spawn point stores the loaded prefab in a variable named `gftBoxRes`. The name suggests a gift box, which misleads readers. The variable should be named for the cap box it holds, with no change in behavior.

When the current global level index is above zero, differs from the station's levelindex, and no hard currencies have been picked for `_unlockNextDoorId`, this block loads "Prefabs/GraduatingCapBox" from Resources into a local called `gftBoxRes`. It then instantiates it as `graduatingCapBox` and parents it under `levelStation.unlockGiftBoxSpawnPoint`. The local's name probably comes from an earlier gift-box version of this logic. It now contradicts the prefab path and the object name right beside it, so anyone reading the block has to double-check which asset is actually loaded.

I'll rename the local to `capBoxRes` and update its one use in the Instantiate call. The name is local to this block, so no other file needs to change. I'll leave `unlockGiftBoxSpawnPoint` alone: it is a field on the level station, and renaming it would reach beyond this block and maybe into serialized scene data. This is a pure rename, so nothing new needs testing. The check is that the project still compiles and that the cap box still appears at the spawn point as before.